In the test StopsWithWarningWhenGetOrderResultExists, the input CSV text appears twice: once to create the folder and again in the assertion that order.csv is unchanged. The two copies can drift apart. The test should declare the input once so the check always compares against the exact content written.

Right now StopsWithWarningWhenGetOrderResultExists passes the literal "注文番号,商品番号\r\n1,ITEM-A\r\n" to NewFolder. Later it repeats the same literal in the Assert.Equal that reads order.csv back with Sjis. The assertion is meant to prove that the exe leaves the input file alone when GetOrderResult.csv already exists. If someone edits one literal and not the other, the test would fail for the wrong reason, or stop checking the intended content at all.

I'll pull the text into a local csv variable, pass it to NewFolder, and compare against it in the final check. This is a pure refactor. The process handling, the check that GetOrderResult.csv still says "old", and the log assertion for "フォルダチェックNG" all stay as they are. A shared constant for the whole class seems unnecessary, because only this test repeats the value. The test should still pin down that order.csv, read back with Sjis, is exactly the input text.